In the test scene for the aircraft that gets pushed back by a tug, the aircraft ends up with two engine setups. The one with engine smoke and fire is built first, then a second one with only fans and a blow sound replaces it on the aircraft control. Emergencies on this aircraft therefore get an engine with no smoke or fire. The aircraft should have a single engine that has smoke, fire and the blowing sound.

The method that builds the tug aircraft calls BuildEmergencyParts(control). That helper creates an EngineControl with one EngineData, puts EngineSmoke and EngineFire particle systems under a Smoke child, and assigns control.engines. The builder then makes a second "Engines" object with its own EngineData, FanLow and FanHigh children, and an AudioSource for blowAudio, and assigns control.engines again. The second assignment wins. So the engine the aircraft uses has no smoke or fire, and the smoke and fire engine is left in the hierarchy unused.

I could make the local engine also carry smoke and fire, but then every other aircraft built through BuildEmergencyParts would still lack a blow sound. The better fix is for the shared helper to own the whole engine. I'll set blowAudio on its engine, update its summary to say it also covers aborts and the blowing sound, and remove the local engine block. The fan textures need a check. I need to confirm that the helper's engine already sets lowTexture and hiTexture, or that nothing in this scene reads them. If neither holds, those textures have to move into the helper as well.

Other callers of BuildEmergencyParts will now get an AudioSource on their engine too. That is probably harmless, but they are worth a glance. A test should build this aircraft and check three things: it has exactly one EngineControl, control.engines.engines holds one engine with a non-null blowAudio, and that same engine has the EngineSmoke and EngineFire systems beneath it.